Server return codes in the network response parsing are compared against bare numbers. Success is 0, and 1138 and 5017 mean "payment result unknown or succeeded". The same literals appear again in the channel observers and request helpers, alongside hard-coded command strings. This makes it easy for the places to drift apart and hard to see what each code means. Give these codes single shared names everywhere, with no change in behaviour.

In this parser, ParseGetKey reads "ret" and checks it against 0. ParseOrder, ParseProvide and ParseInfo store "ret" in ResultCode and also check it against 0. ParseProvide has one extra branch: when ResultCode is 1138 or 5017 it still calls HandleProvideData, and then it fills ResultMsg from "msg". Other places use the same numbers. The provide observer switches on 0 and 1018 and flags 5017 and 1138 as an error consume. The error path sets ResultCode to -1, and the success check in the request helper tests for 0. Nothing ties these copies together, so a wrong code in one spot would go unnoticed. I want one int-valued set of named return codes in the NetRetCode sense, covering OK, ERROR, LOG_INVALID, ERROR_1138 and ERROR_5017. The command and info-type strings get the same treatment in a shared constants holder.

The values must match exactly: OK is 0, ERROR is -1, LOG_INVALID is 1018, and the two error codes keep their own numbers. The observers switch on these codes, so the names must be compile-time int constants, not readonly fields, or the switch cases stop compiling. I need to check that every project that uses this parser can reach the new type. A test should pin down the current behaviour of ParseProvide: ret 0 calls HandleProvideData. Ret 1138 or 5017 calls HandleProvideData and also sets ResultMsg. Any other non-zero ret sets ResultMsg only.